The arena offline reward-claim code, where a season record in the RECEIVED_REWARD state has its ranking and MVP rewards turned into gifts, uses locals named data2, data3, data4 and data5. Those names say nothing about which reward each one holds, so a reader has to trace each one back to the id it was looked up by. That makes it easy to pass the wrong reward's description or mix up the source types. The locals should be renamed after the reward they hold. What the code does must not change at all.

Today, when `data.StatusType` is `ArenaStatus.RECEIVED_REWARD`, the method looks up four rewards through `_rewardCrud.FindById`. The lookups use `RankingRewardId`, `MvpPlayRewardId`, `MvpWinRewardId` and `MvpDamageRewardId`. Each non-null result goes through `giftService.GameRewardToGift` with its own `SourceTypeEnum`, and the converted gifts are gathered into `giftList`. The ranking reward gets `GameDefine.GIFT_ARENA_RANKING_OFFLINE` as its text. The three MVP rewards pass their own `Description`. All four results are called `dataN`, and so is the season record, `data`. The only thing linking `data3` to "MVP play count" is the id on the line where it is declared.

I'm only renaming the four locals: `rankingReward`, `mvpPlayReward`, `mvpWinReward` and `mvpDamageReward`, each matching the id field it comes from. I thought about pulling the four near-identical blocks into a helper or a loop over (id, source type, text) tuples. That would cut the repetition. But the ranking block uses a constant where the others use `Description`, so a shared helper needs a special case. A plain rename keeps the change easy to review and carries no behaviour risk. The same naming clean-up is happening elsewhere, for example `monsters0` becoming `ownMonsters` in the battle view model and `t`/`t2` getting descriptive names in `AttachPrefab`. The rename fits that work.

The points to check are that each renamed variable is used consistently in all of its places: its null check, the `GameRewardToGift` argument and, for the three MVP rewards, the `Description` argument. I also need to check that no new name clashes with another local in this method. The null checks, their order and the source-type mapping stay exactly as they are. These are method locals, so nothing outside this method should need to change. It's still worth a quick search to confirm nothing else refers to them.

A test, if one exists or is added, should set all four reward ids and assert the following. The gifts come out in order ranking, play, win, damage. Each gift has the matching `SourceTypeEnum`. The MVP gifts carry their own reward's `Description`. A missing reward is skipped without failing. That pins down the mapping the rename is meant to make obvious.